Across the energy-network and analyzer code, many local variables and parameters carry misspelled or meaningless names. Examples are `newCompltedRange`, `checkCOunt`, `firstUnComleted`, `detalTemp`, `coldingWs`, `hotoldSideLiquidName`, `newHeatExcgerName` and the private method `inititalWithOutWorkSheet`. There are also generic names like `temp`, `temps` and `filePath1` that say nothing about what they hold. These names make the pinch and stream-range logic harder to read and review, and they invite mistakes.

I want the names corrected and made descriptive so the code says what it means. Behaviour must stay exactly the same, and no public API may change.

In the stream class, the property that returns the not-yet-compared stream ranges builds its result in a list called `temp`. It does this when `isSubStream` is true. It adds one range spanning `In` to `Out` with rates 0 and 1 when `CompletedExchangeTempRange` is empty. Otherwise it adds the gaps between completed ranges, plus leading and trailing pieces when the first start rate is not 0 or the last end rate is not 1. It then sorts the list, descending by start temperature for hot streams and ascending for cold ones. In a file full of temperatures, `temp` reads like a temperature, not a list of uncompleted ranges. I'll call it `unCompletedRanges` to match the comment above it. In the non-substream branch, `temps` only holds the result of `RecalculateRateInEqualRatio(CompletedExchangeTempRange)` long enough to take index 1. I'll return that element directly. The call and the index stay the same.

The rest of the file is spelling. `newCompltedRange` in the method that excludes a temperature window becomes `newCompletedRange`, at every Add and at the final assignment to `CompletedExchangeTempRange`. `checkCOunt` becomes `checkCount`, where it is computed as `results.Count * 2 - 1` and then divided into `1f`. `firstUnComleted` becomes `firstUnCompleted` where `unCompleteds[this.Divides.Count]` is picked to build a new `DividedStream`. All of these are locals, so nothing outside the method can depend on them.

I checked the other files for the same problem. In `Design`, the private `inititalWithOutWorkSheet` becomes `initWithoutWorkSheet`. It is private, so the constructor is the only caller to update, though I'll still search the project to be sure. The `hotoldSideLiquidName` parameter of `AddNewWorkSheet` becomes `hotSideLiquidName`. That changes the parameter name of a public method. Positional callers are unaffected, but any caller using a named argument would break, so I need to search for that before committing. `newHeatExcgerName` in the recursive `GetNewHeatExchangerName` is a local. Elsewhere, `detalTemp` becomes `deltaTemp`, `coldingWs` becomes `coolingWs`, and `heatExchanger` becomes `algorithm`, because the object is the network algorithm, not an exchanger. `filePath1` becomes `dataSourceFilePath`.

One rename fixes a misleading name rather than a typo. In the targets code, `deltaTmin` holds `henAl.DTmin / 2`, which is half of ΔTmin, not ΔTmin itself. The pinch temperatures are `PinchTemp + deltaTmin` for hot and `PinchTemp - deltaTmin` for cold. Anyone reading that could think the full approach temperature is being applied, so `halfDTmin` states the value honestly. The arithmetic does not change.

I am not taking the chance to fix other things in this pass, such as the existing typos `OperrationTimePerYear` or `MaxAreaForEachSheel`. Those are members of other types, and renaming them would ripple into serialization or other callers. This change should stay limited to locals, private members and one parameter, so that it can be reviewed as behaviour-neutral. The same goes for the logic: the sort comparators, the 0.0001 tolerance and the rate computations all stay untouched.

For verification, the main proof is that everything compiles with no other edits. Beyond that, a regression test should fix the output of the uncompleted-ranges property for a hot and a cold substream. It should cover the empty case, giving one range from `In` to `Out` with rates 0 and 1, and a case with gaps at both ends, checking range order and endpoints. A test for the targets should assert that the hot and cold pinch temperatures differ from `PinchTemp` by exactly `DTmin / 2`. A test of `GetNewHeatExchangerName` should confirm that it still skips taken names starting from E100.